Two handlers in the agents REST API store their result in a local variable and return it on the very next line. This adds noise without adding meaning. The handlers should return their results directly, with no change in behaviour, so the file is easier to read.

In the agents listing handler, the code calls EnsureAdminUser, then puts AgentsDataSource.Select().ToArray() into a local named response and returns it. The /workers handler does the same thing with list: it awaits agentWatcherActor.Ask(new WorkersInfoRequest(), TimeSpan.FromSeconds(5)) and returns the result. Neither local is used for logging, a check or a transformation, so both only add lines. I return the expressions directly instead. I leave the await in place and do not return the task unawaited, because the method is async and the await keeps the current behaviour for exceptions and the declared return type.

This is a pure refactor. The admin check still runs first, and the 5-second timeout on Ask is unchanged. The existing comment, which says a timeout makes Ask fail with an exception instead of returning a list, still holds, so I keep it. No callers need to change. Any existing tests should pass unmodified: the agents array comes back as before, and the timeout still surfaces as an exception.